In the Redis cache manager, AppendToCollection and ModifyCollection are broken. Calling either one on a key that already holds a JSON list leaves a value that no longer reads back as a list. Both methods should add the item to the stored list and keep it readable through Retrieve. For example, storing ["Algebra"], appending "Geometry", then modifying with "Physics" should read back as Algebra, Geometry, Physics.

Right now AppendToCollection serializes only the new value and hands it to StringAppend. Redis then glues that raw JSON onto the existing string, so the key ends up holding two JSON texts back to back instead of one array. ModifyCollection reads and deserializes the old data into oldData, but it never uses it and appends the same way. Both are broken for the same reason: APPEND works on bytes, not on JSON structure.

The fix is a read-modify-write in both methods. I deserialize the stored value as List<object>, falling back to an empty list when the key is missing or empty, then add the value and write the whole array back with StringSet. I pass null as the expiry and true for keepTtl so an existing key keeps its TTL, much as APPEND leaves it alone. A new key still gets no expiry. Raw string concatenation can't work here, so appending has to stay a read-modify-write. This is not atomic: two concurrent callers could lose one another's item. I'm not addressing that now. The example program and its test should check the full round trip, reading back Store then Append then Modify as "Algebra, Geometry, Physics" through Retrieve<List<string>>.